When I download a logger entry in the GUI, nothing signals that an entry download has begun, so the UI and log stay silent until data arrives. Separately, running the memory-read loop against the mock device fails because the mock is never opened. Both should work.

In the entry download routine, the code opens the mock device with the entry's StartAddress and then appends the entry content. It never raises a communication event announcing that an entry is being downloaded. The device class already has CallOnCommunication, but it is protected, so the GUI cannot call it. I'll make it public and call it with CommunicationType.EntryDownloadingDevice at the start of the try block, before the mock check, so real devices report it as well. I won't add a separate GUI-only notification, because then listeners of OnCommunication would miss the event.

In the memory-read path, once protocol.InitFilePath succeeds, the loop walks from startAddr to endAddr. For ClassMockCommDevice nothing opens the mock first. Following the entry path's pattern, I'll open it on "COM37" with the memory-read code 6 (HL 6) before the loop. A test should check that the event fires once per entry download and that the mock memory read runs to the end.